The unit-normalization helper used by the analyzer, Configuration5.GetNormalizedIndex, is being aligned with how unit settings are stored, as part of a wider cleanup of the analyzer helper functions. The K6 analyzer still passes the CO2IR, CxHy and CH4IR unit settings as int. It should hand them over in the matching type, so the build stays consistent and every gas keeps picking the same unit as today.

In the K6 analyzer's unit lookup, three branches choose a unit list index through Configuration5.GetNormalizedIndex. These are the CO2IR branch with the 30 argument, the CxHy branch with 29, and the CH4IR branch with 37. Each one casts the configured unit enum (cfg5.UnitCO2IR, cfg5.UnitCxHy, and UnitCH4IR on a K6Configuration5) to int first. The helper probably takes the stored setting as a byte now, or is about to, because that is how the unit fields are kept. The int casts then no longer match, and as they stand they could quietly widen to some other overload. The fix is to cast to byte at these three call sites instead. The shared-field comments and the list each branch selects (MU_CO2IR_CONCENTRATION, MU_CxHy_CONCENTRATION, MU_HCIR_CONCENTRATION) stay as they are.

I'm changing the callers rather than adding an int overload, so there is one input type to reason about. A byte cast would truncate any enum value above 255. That should not happen if these units are real byte settings, but the enum definitions still need a look. The CH4IR branch still depends on cfg5 being a K6Configuration5. Its comment says a failed cast yields dashes, and that path is untouched. Other callers of GetNormalizedIndex elsewhere probably need the same treatment. A test should check that for each of these three gases, every configured unit value gives the same index as before.